Several things go wrong when windows are opened and closed on the video wall. A window restored from a saved context opens on whichever device is currently selected in the wall view, not on the device it was saved with. The new input also gets its device id as its window id. When free monitors are attached to a new window, monitors that lie outside it get attached too, which breaks their link and shrinks them to zero size. Closing all windows on a line closes only one device's windows, over and over. The input tree's right-click menu also lacks the mode entry. All of these should behave correctly.

In the window-opening path, `selDevId` comes from `gui.WallView_.SelectedDevId`. That is whatever the user last clicked, so a context for another device opens in the wrong place. Lower down, `new Input(windowsContext.devId, ...)` is followed by `input.WinId = windowsContext.devId`, which mixes up the two ids. Any later lookup by window id will then miss or hit the wrong window. I'll take the device from `windowsContext.devId` and the window id from `windowsContext.WinId`, since the context already holds both.

In the loop over `gui.displayWall.monitors`, every monitor with a null `attachedInput` is attached to the new input. A monitor outside the window's rectangle ends up untied, with its size zeroed. I'll keep the null check and also require `input.isMonitorWithinBounds(monitor)`, with a short comment explaining why. I still need to confirm that check exists on `Input` and what it does with partial overlap. A monitor that only straddles the edge is the edge case that matters. Clipping attached monitors afterwards would be the other choice, but then a bad attach would already have happened.

The close loop runs over `lineDevIdlist` yet passes `selDevId` to `SeldeNex_CloseWindow` each time. So the selected device is closed `Count` times and the rest of the line is never touched. The fix is to pass `lineDevIdlist[i]`.

For the menu, the input tree reads its labels from the language file. `MenuItem_2` is never read or added, and the dialog's `device_mode_2` label is now filled too. I'll read `MenuItem_2` and add an item after the rename entry, bound to `treeMenu_Mode_Click`. The fallback text is empty, so I need to check that each language file has the key, or the item will show up blank. Tests should check these cases:
- a restored context opens on its own device even when another device is selected;
- the input's `WinId` matches the context's window id;
- monitors outside the window stay unattached with their size intact;
- closing a line sends one close per device in the list.